The two cash-type pickers on the payment control, one for group payment and one for personnel payment, are not tied to any code-group system. Their designer setting uses a lowercase "none", unlike the "None" spelling used by other pickers across the application. Both pickers should resolve and filter cash-type codes under the purchase-and-sales grouping that the rest of the application's code pickers are being moved to. This keeps payment entry consistent with the other forms, and the form designer and build should accept the setting without trouble.

The payment control's designer initialization sets `CurrentCodesTypeGrohSystemUsed` on `txtCodeCashTypePardakhtGoruhi` and `txtCodeCashTypePardakhtPersonel` to `CL.General.CodesTypeGrohSystemUsed.none`. Both pickers use `PaymentType_CashType` as their type code and `FullCodeFullName` display. The lowercase member is odd. Elsewhere the same property is set to `None`, `Both` or `Kala`. I need to check whether `none` still resolves against the enum. If it does not, this form is probably broken in the designer or at compile time.

Across the project, code-select controls are being moved to `CodesTypeGrohSystemUsed.KharidForush`. That covers customer, goods, bank, tafsili, cash-type and condition pickers, whatever their previous value was: `None`, `Both` or `Kala`. For these two pickers I do the same. I set the value to `KharidForush` and leave every other property as it is. That includes `CurentTypeCode`, `EditByF4Key`, `FK_tbl_IvAnbarType` and `IsSelectCodeGrohi = false`. One alternative is to fix only the casing to `None`, but that would leave this form out of step with the rest of the project. Another is to set the value at runtime in the control's code, but that would be harder to follow than the designer property used everywhere else.

This setting probably changes which cash-type codes the lookup and F4 editing offer. Someone still needs to check how the picker filters codes under `KharidForush` and confirm that payment cash types are still found. Other forms still using `none`, `None`, `Both` or `Kala` need the same treatment. A test should open the payment control and check that both pickers report `KharidForush`. It should also check that a known cash-type code still resolves to its full name in each picker.